After an FTP patch run, the updater always says "Patch Downloaded and Installed Successfully", even when a file failed to download. The downloaded zip is also only found when the updater runs from the target folder. Success should be reported only when everything actually downloaded.

In the FTP branch, each name in fileList goes to DownloadFile, and its result is thrown away. Once the loop and any zip extraction finish, the success box always shows. So a failed download is probably followed by the "Problem occurred during Download." box and then a success box anyway. The zip path is also wrong. zipFile stores just synfile, but the file is saved into targetdir. The zip is therefore opened relative to the current working directory and only works when that happens to be targetdir.

I'll fold each DownloadFile result into a flag with &=. That way the loop still tries every file rather than stopping at the first failure. The success box shows only if all downloads succeeded. I'll also build zipFile from targetdir plus synfile. The tests should run the updater from an unrelated folder and check that the patch is applied and a non-problem box appears. They should also list a subfolder that can't be downloaded and check that the problem box shows with no other box after it.